The work gear widget holds its own copy of worker requirements (minimum, maximum, worker type) that duplicates data owned elsewhere. That copy can drift out of sync. The widget should only display what it is told, with callers reading worker requirements from their real source.

Right now WorkGearUI has three public read-only properties, MinWorkers, MaxWorkers and WorkerDef. SetWorkersNeeded fills them in every time it runs, and it also updates textUI, showing either a single number or a "min-max" range. Initialise calls SetWorkersNeeded(0, 0, null), so those cached values start as zero and null. This makes a display component the keeper of gameplay state. Any code that reads those properties is trusting a UI cache instead of the building or job that really defines the worker needs, and the cache only stays right if every change passes through this one setter.

I want to delete the properties and the assignments, so SetWorkersNeeded only touches the visuals. Keeping them and trying to sync them better would leave the duplication in place. Other code that reads MinWorkers, MaxWorkers or WorkerDef probably needs to get those values from the owning data instead, and I still have to find those readers. Text formatting and the Initialise behaviour do not change. A test should check that min == max shows one number and min != max shows the range.